In the test scene, an annotation bubble placed over a floor does not behave as it does in the app. A press on its body should drag the bubble and its marker, and its scale, close and rotate handles should stay shown. Today the scene's flat bubble gives a different result, so this behaviour cannot be tested.

The scene builds the bubble with Quad, adding tk2dClippedSprite and select_annotation, and gives it the plain quad mesh. That mesh is flat, so its bounds have no depth. In the app, tk2d gives a sprite's mesh bounds the depth of its collider. The code that fits a box anew to the bubble's mesh bounds therefore gets a thin box in the scene. I expect that thin box ends up level with or under a floor, so a press lands on the floor instead of the bubble. EditMe_script_arrows.Positioning_Scaletool places the handles that height above the bubble, so with no depth they would sit in the wrong place too.

Rather than change the annotation code, I make the scene match tk2d. I instantiate a copy of the shared mesh so the other quads keep their flat mesh. I give the copy bounds of a unit cube centred at the origin and assign it to the bubble only. The test should place a bubble over a floor in top view and drag it 2 in z. It should then check that both the bubble and its marker reach about -85, and that the "scale" handle is still active.